The ability, presentation-flag and presentation-scheduling code in this file is out of step with related types that are being reworked. It needs to build and behave correctly against them. A creature's presentation flags must still report two things. One is a creature that came under its controller's control this turn. The other is a creature held back by an attack restriction. The card and creature removal and banish sequences must keep their zero-delay timing. Callers checking whether an ability can be activated should be able to leave out the target requirement, which then defaults to requiring a target.

GetPresentationFlags starts from Creature.PresentationFlag.None. It sets NewlyPlayed when JustCameUnderControlThisTurn is true and CannotAttack when HasAttackRestriction(sgame) holds. The flag enum on Creature is probably being reshaped. Its members now read JustCameUnderControlThisTurn and AttackRestriction, and it likely no longer has a None member. So I start from (Creature.PresentationFlag)0 and OR in the renamed members. The meaning stays one to one. The flags still come from the same two conditions, and a creature with neither gets an empty value.

CanActivateAbility has every caller pass requireTarget. Code elsewhere, probably the simulator's action handling, wants to call it without that argument, and the usual case is that a target is required. A default of true keeps existing call sites unchanged. I prefer it to adding an overload because the documented order of checks stays in one body.

The presentation calls are the subtle part. In presentation.Sequence(creatureIid, 0, 0, () => ...), a literal 0 converts implicitly to any enum. That call could bind to, or become ambiguous with, the overload that takes a PresentationChannel, like the Sequence(creatureIid, PresentationChannel.Position, 0, fadeTime, ...) form used in the banish path. Writing 0f, 0f pins it to the delay-and-time overload, so both removal sequences still run with no delay. The banish Block call uses named arguments delay: and time:. Those names probably no longer match the parameters, so I pass 0 and fadeTime by position. The order of Block's parameters still needs a check, so that fadeTime really lands as the duration.

A test should cover three cases for the flags. A creature that just came under control carries only that flag. A restricted creature carries only the restriction flag. A creature with neither returns zero. CanActivateAbility without the last argument should behave exactly like passing true. The removal sequences should still fire right away, and the banish block should last fadeTime.